The configuration module no longer builds against the current shared interfaces and client common library. Several enum members, dialog values and return types it uses have new names or shapes there. The system configuration settings screen is one of the broken places. Its settings list has to load the same global settings as before. Its "restart required" notice has to keep naming each affected service once, and that notice should show an informational icon. Until the module compiles against the current contracts, the configuration tool cannot be shipped with them.

Today the settings view fills ConfigurationSettingsList by calling ConfigurationService.GetConfigurationSettingsFull(-1, ScopeEnum.Application, false). For each changed setting, DisplayRestartRequiredMessage collects the RestartRequired flags, switches over each RestartRequiredEnum value, and appends one resource line per affected service. It uses a Contains check so that two values mapping to the same text don't produce duplicate lines. It then shows the message through CommonDialogView.ShowDialog with AccCustomDialogIcon.None. Against the current library, the members this code names either no longer exist or are spelled differently, so the file does not compile.

The root cause is outside this file: the shared enums were renamed. The scope member the view needs is now ScopeEnum.Global. In RestartRequiredEnum, RemotingService is now AS, Tasks is now ATM, ProcessManager is now ServiceManager, WebApplication is now WebApp, and Client is now AnalyticCases. The same sweep affects other views in the module. AccCustomDialogResult.Option1 becomes Affirmative, ValidateSeverity.OK becomes None, and the per-screen activity enums use View as the idle state instead of None. GetAccountInformation returns an IList instead of an array. DataTypeEnum no longer has Long or Text, and some Services usings are dead. I handle each of those in its own file. Here, I only remap this view's identifiers.

I am mapping members one to one and not restructuring the switch. The switch already encodes which resource text belongs to which service, and those resource keys stay the same: View_AppType_Remoting_Text, View_AppType_CustomerBackgroundTasks_Text, View_AppType_ProcessManager_Text, View_AppType_WebApplication_Text and View_AppType_AnalyticCases_Text. Keeping the keys means users see the same wording as before. I could replace the switch with a lookup table, but that would be a refactor on top of a rename, and it would make the review harder. The case that maps to the journal connector text keeps its current label, and I'll confirm it still compiles. I also update the doc comment's example so that it uses ATM and ATM|AnalyticCases. The example still shows that modifiedValues, the combined set of flags, produces two lines.

The icon is a deliberate choice, not just a rename. A restart notice is informational, so AccCustomDialogIcon.Information fits it better than showing no icon. The other ShowDialog arguments stay as they are.

The edge cases are in the mapping itself. I have to be sure that ScopeEnum.Global means what Application used to mean. Otherwise the list would silently load a different set of settings while still compiling. Because RestartRequiredEnum is a flags enum, I also need to check that the renamed members kept their bit values. Configuration rows store those flags, and shifted values would light up the wrong services. The Contains de-duplication still works, because it compares resource text and not enum names.

A test should load the settings screen and check that the list contains the global-scope settings the service returns. It should also change two settings, one flagged ATM and one flagged ATM|AnalyticCases, and check that the message has exactly two lines with no duplicates. A setting flagged AS, ServiceManager or WebApp should produce the matching resource line. The dialog should open with the Information icon.